The helper that cleans up the temporary working folder is called DeleteTemporalFolder, which is awkward wording and does not match the _tempDirectory field it acts on. Give it a clearer name that fits the field, so the cleanup paths read consistently and are easier to find.

The private helper DeleteTemporalFolder deletes every file in _tempDirectory, including those in subfolders, and then the folder itself. It does nothing when the folder is absent. "Temporal" reads oddly next to the field it works on, so I am renaming it DeleteTempDirectory. Its body and doc comment stay as they are. This is a rename only, with no change in behaviour.

In this file, four cancel or close actions each call the helper and then set DialogResult to false and Close. All four call sites need the new name. The class that declares the method also calls it in an else branch before returning Result.Failed, so that call and the declaration change together. Since the method is private yet called from two files, the class is probably partial, and I should search the project for any remaining references to the old name. The build will catch any I miss. No new test is needed beyond confirming that the temporary folder is still removed when the dialog is cancelled.